The static class holding our mesh boolean and solid-analysis helpers is called `CadCsg`, a cryptic abbreviation that newcomers struggle to read or find. Rename it to the spelled-out `ConstructiveSolidGeometry` and update every caller, with no change in geometric behaviour.

Here, `CadPlanarRegions` folds a list of solids with `CadCsg.Union`, `Subtract` or `Intersect`, picked by the operation string, with anything other than "UNION" or "SUBTRACT" falling through to intersect. It then returns `CadCsg.FixTJunctions(CadMeshes.Weld(top))`, or null when `top` has no faces. The abbreviation hides what the class is for. I want the full name, and I am keeping `CadMeshes` and the method names exactly as they are. A type alias or forwarding shim would leave two names for one thing, so I would rather rename outright.

Every caller moves with it. That covers the solid commands (convert, subtract, union/intersect, interference, slice, mass properties, press-pull, shell), the join-to-solid path and `CadMeshBoolean92`. The rest still needs a project-wide search for `CadCsg`, including tests and any reflection or string references. Existing boolean and region tests should pass unchanged, and the build itself pins the rename down.